The package install-and-restore routine in NuGetUIServices can only be reached from inside that class. Other code in the same assembly, such as tests or a background or scripted restore path, needs to run the same install flow, including transitives and framework reference assemblies, without going through the UI.

InstallPackagesAndTransitivesAsync is private to the static NuGetUIServices class. It takes a NuGetClient, the .NET Core versions, new installs, restore families, transitive user-cache restores and framework reference assembly restores, plus a cancel token and a progress callback. For the whole run it holds the install lock so concurrent installs never touch the cache together. Callers outside the class cannot reuse it, so they would have to copy the logic or go through the UI entry points. I am making it internal. That keeps it inside the assembly and opens it to the new callers. Making it public would widen the API for no reason, and pulling the logic into a new class would mean a larger move of code that already works.

The signature and body stay the same, so existing callers are unaffected. The new call sites in other files still need to be added. Since these outside callers now go through the same lock, a test should check that two overlapping calls run one after the other rather than interleaving on the cache. It should also check that cancellation through cancelToken still frees the lock for the next caller.